Opening an object's detail page through its view model sends no "DetailPage_Loaded" analytics event, so those visits go uncounted. The side menu also keeps its last entry highlighted while the detail page is showing. Both visits and menu state should be correct.

Right now the page has two constructors spread over its partial files. The older one takes a raw object, tracks "DetailPage_Loaded" with the item's Name, and builds its own ObjectDetailViewModel. The one that takes an ObjectDetailViewModel does no tracking at all. I am dropping the object-based constructor and moving the event into the view-model constructor. It keeps the same event name and key, with vm.Title as the value, and it still fires once before InitializeComponent. Any caller that still passes a raw object needs a look. A null vm now throws at that point, just as a null item did before. A null Title probably reaches AppCenter as a null value.

For the menu, OnAppearing sends MessagingKeys.SidemenuDeselectAll on every appearance, before the isInitialized check. That way returning to the page also clears the selection. Whatever subscribes to that key on the menu side still needs checking. A test should confirm that constructing the page tracks one event carrying the title, and that every appearance sends the deselect message.